The names for depth reference ("Offset", "Absolute") and lead-in type ("LeadinOn", "ExtendArc") don't say what they mean. They should say plainly whether depth is measured from the material surface or from the bottom, and whether a lead-in is straight or an arc. This helps people reading the code or choosing settings avoid picking the wrong option.

Here the code walks the strategies of each linear and closed toolpath. It sets flag or flag2 as soon as one DepthReference is not the surface-relative value, which today is named Offset. Elsewhere, a toolpath whose reference is Absolute is skipped when material thickness changes. That suggests Absolute really means measured from the bottom and Offset means measured from the top surface. I am renaming the members rather than adding aliases beside them. Aliases would leave two names for one meaning, which is the confusion I am trying to remove.

The logic must not change. The checks still use "not equal to the surface value", and the thickness code still skips bottom-relative paths. The compiler will flag every old reference, including the LeadinType switch cases and the default Leadin and Leadout types. I still need to check whether saved settings store these enums by name. If they do, older files holding "Offset" or "ExtendArc" need a mapping when they load. The numeric values should stay as they are. A test should confirm the flags get set exactly when any toolpath is not surface-relative, and that older settings files still load with the same meanings.